When the application starts on a platform where the executing assembly's code base is a URI like "file:///opt/TDA/TDA9.exe", Setting.assemblyFolder keeps the URI scheme instead of the real folder. Anything resolved against that folder then points nowhere. The folder should be the plain local directory, such as "/opt/TDA", on every platform.

Right now I call Path.GetDirectoryName directly on the CodeBase string from Assembly.GetExecutingAssembly().GetName(). That treats a URI as a file path. The code only copes with one layout. If the result starts with "file:\", the next line removes exactly 6 characters, so "file:\Program Files\TDA" becomes "\Program Files\TDA". With a forward-slash URI such as "file:///opt/TDA/TDA9.exe", the scheme survives in some other form. The prefix check does not match, so the folder keeps a "file:" prefix. This is part of the same move away from Windows CE-only mechanisms as the other files, which drop the GetDC and SendMessage calls.

I would rather parse CodeBase as a Uri and take its LocalPath before getting the directory than add more prefix cases. LocalPath also unescapes characters such as %20 in folder names, which string trimming would miss. I can leave the "file:\" removal in place. On the parsed path it probably never matches, so it should be harmless. A test should check that the example URI yields "/opt/TDA" and that a Windows-style code base still yields a folder with no scheme prefix.